Read and write requests to the device go out without their two checksum characters, so the device cannot validate them. Every request frame, for reads and for writes, should carry the correct CRC at its end, as the protocol expects.

Both the read and the write request are built as strings: "GT", the command byte, the address high and low bytes, and for writes the 14 data bytes, which makes 19 characters. Each is then passed to CRC16.CRC_make, but the return value is thrown away. C# strings are immutable, so the call cannot change request in place. Whatever is probably written to the port next is the bare frame without a checksum. The same ignored-result pattern appears in the sibling models, so I'm fixing all of them together.

CRC_make returns the frame with the CRC-16/MODBUS value appended, low byte first. The simplest fix is to assign that result back to request at each call site. I'm not making the helper mutate its argument, because that would need a ref parameter and would break its pure use in CRC_check. A test should capture what reaches the device side and check two things: a read request is the five header characters plus two CRC characters, and a write request is the 19 characters plus two. CRC_check on each captured frame should pass.